Backpack link, phantom, heart and bridge calculations break when the player has an item whose config no longer exists, for example a stored item whose id was removed from the database. Building links then fails instead of simply ignoring that item. Separately, a mirror that is touched from the same side by more than one companion gives all of those reflections the same identifier, so they cannot be told apart. The backpack should tolerate items without config, and every reflection a mirror produces should have its own identity. Existing link results must not change.

Every loop in this part of the backpack code filters items by reading `Config` first, such as `comp.Config.kind`, `mirror.Config.mirrorsArtifacts`, `c.Config.costsHeart` or `w.Config.kind`, and only then asks `IsFunctional`. `Config` probably resolves through `Db.Item(id)`, so for an id with no config it is null and the first member access throws. `IsFunctional` is the check that should exclude such an item. Off-grid items are probably excluded there without looking at config, and the existing tests already expect it to return false for non-functional items. The fix is to call `IsFunctional` first in each of these conditions, so `||` short-circuits before `Config` is ever read. A null check on `Config` at each site would also work, but it repeats a question `IsFunctional` already answers, and a later loop could easily forget it.

This affects the companion loop in the links builder, the weapon-target loop in `AddWeaponLinks`, both the mirror loop and the source loop in the phantom builder, the heart-cost loop, and the companion count at the bridge ends. In the links builder, the `comboItem` expression reads `Config` before its `continue`, so the functional check has to become its own early `continue` above it, not just move inside the condition. In the source loop, the `src == mirror` check can stay first because it does not touch config. The combined conditions still reject exactly the same items as before, since only the order of the terms changes. Existing link results therefore stay the same.

The second problem is `PhantomUid`. It currently builds the identifier from the mirror's uid and the direction, `-(mirror.uid * 4 + d + 1)`. A mirror that spans several cells can be touched from the same side at different cells, for example by two companions sitting next to each other above it. Both reflections then get the same negative uid. Anything that tracks phantoms by uid would then merge them or mix them up.

The phantom builder already knows the contact cell, `mirrorCell`, from `FindContact`. Keying on that cell and the direction is what makes one reflection distinct. One mirror cell touched from one side holds one reflection, and different mirrors never share a cell. I'll pass `mirrorCell` in and use its grid index `y * Width + x`, keeping the `* 4 + d + 1` scheme and the negation. The `+1` keeps the value negative even for cell 0 facing up, so phantom uids still cannot collide with real item uids, which are positive. The comment should now talk about cell 0, not mirror uid 0. Because the index uses `Width`, the value depends on the current grid width. That is fine as long as phantom uids are rebuilt each time and never saved. That is probably true, but it needs a check wherever phantom uids are stored or compared.

Changes elsewhere sit alongside this, such as `AddItem` going through `Data`, `nextUid` being set for parsed builds, and cells being dropped on width remaps. Those fix similar robustness issues, but they do not affect this reasoning.

Tests should pin down two things. First, `Backpack.Links()` runs without throwing when a storage item with an unknown id, such as "gone", is in the list, and the expected companion and weapon pairs stay the same. Second, a wide mirror touched from one side by two companions produces phantoms whose uids are distinct and negative. It is also worth checking that the heart and bridge counts ignore the item with missing config, since they use the same filtering.